Voucher and report screens each open their printout through a different viewer form (Form5, Form2, Form7, RVPURCHASE, RVSTOCK and others). Printing should go through one shared report viewer, so that viewer behaviour stays the same everywhere and is maintained in one place.

In the Journal Voucher print routine, FillDataSetCBSE fills S_ds from the grid. S_ds is then bound to Form5's MainTableBindingSource and DetailTableBindingSource, a blank entry row is put back in Grid1, and Form5 is shown modally. Other screens follow the same pattern, but some point at other forms, and the stock in and stock transfer screens also bind a DataTable1BindingSource. I probably can't fold these viewers into one unless a single form exposes all three binding sources, and it needs a look whether the report it loads can tell the voucher layouts apart.

I'll point every caller at Frm_Reporter and keep the rest of each print routine as it is. That means the same dataset, the same binding order, restoring the grid row before ShowDialog(Me), and the same voucher names passed to FillDataSetCBSE. A test should print a journal voucher and check that the header and detail rows show up. It should also check that Grid1 still has its trailing entry row after the dialog closes.